The tail trail shortens smoothly only on the character's first hard stop. After that, for example when the character lands hard again after a level reset, the trail snaps to its new length. Every hard stop should ease the trail down the same way, not just the first one.

In the update, while isLerping is true, lerpTime grows by Time.deltaTime and speed becomes Mathf.Lerp(lerpStartSpeed, speed, lerpTime / lerpDuration). Once the ratio passes 1 the clamp returns the actual speed, so the visuals look right, but isLerping never goes back to false. The ramp stays "active" for good. The code that starts a ramp on a hard stop probably checks isLerping or relies on it being reset, so it needs a look. Either way, later stops never get a fresh ramp.

The fix is to clear isLerping once lerpTime reaches lerpDuration, after the final Lerp for that frame. That frame still shows the actual speed, and the next hard stop can start a new ramp. A test should enter a level, let the first landing's ramp finish, reset and land again, then check that trail.time is still partway through the ramp.